The shared entity contracts lack pieces that other code needs. Callers cannot ask an address for a text form to search on. The common library also has no type for entity-link kinds or health-history entry kinds. Code that depends on these cannot build until they exist.

The address contract in the eDex entities namespace offers State, Zip and a CityStateZip() formatter, but nothing that turns an address into something searchable. Callers that filter contacts by address need that from the contract, not from each concrete class. I'll add a MakeSearchString() member beside CityStateZip(). Every class that implements this interface then has to provide it, so I still need to find those implementations and give each one a body. A test should check that a filled-in address returns a non-empty string containing its parts.

Dependent code also refers to a link-type enum in Rallato.Common and a health-history type in Rallato.Common.Misc. I'm giving them storage widths: byte for the link record, as its comment names, and short for the health-history kind, so casts from stored values line up. I'm not inventing named members I can't confirm. Both enums stay empty for now. Raw values cast into them are still kept, and the members can come later.